Several driving behaviours misbehave and are not covered by tests. When only the front axle slides, the stability helper should brake one rear wheel noticeably harder than the other. Braking at walking pace should slow the car without throwing it backwards. A car created while sound is off should still rev its engine once sound is switched on. The eye joystick should stay under a held finger even if it was pressed again before springing back, and a reset should centre it fully. Showing the direction arrow before it has a target, or pausing during the scene fly-through, should not break anything.

I start with the eye joystick, where I can see the cause. In UIJoyStick the press handler records mPressed and reacts to the press or the release. On release, a spring coroutine named SpringPositionUpdate pulls the stick back to the centre. If the finger goes down again before that spring finishes, nothing stops it, so it keeps dragging the stick toward the centre while it is held. The fix is to call StopCoroutine("SpringPositionUpdate") at the top of the handler for both press and release. That way only one spring runs at a time, and none runs while the stick is held. A second problem is that resetPos zeroes joyStickPosX and the target's local position but leaves joyStickPosY as it was. It should zero that as well.

The test for this has to reproduce the real sequence: press, release, one step, press again, then hold still for several steps. It then checks that joyStickPosY is positive and unchanged, and that resetPos brings it back to 0. For the finger position to land off-centre, I move the interface root's parent to z -10, so the UI camera sits in front of the touch plane. I place the finger at 40 and 60 pixels off the screen centre.

For the stability helper, I want a case where only the front axle slips sideways, with a slip of 6 set through DriveRig.Ground. The rear hits are then cleared to zero slip, which is what understeer looks like. After two steps, the left rear wheel's brakeTorque should exceed the right rear's by more than 0.5. That 0.5 margin keeps the check from passing on rounding noise. The helper code itself probably needs a look to make sure it reads the front and rear axles separately and picks the correct inner rear wheel.

The brake case covers the low-speed edge. The body moves forward at 0.3 along z and the back button is pressed. After three steps the forward speed must still be between 0 and 0.29. So the car has to slow down, but it must not reverse inside that window. This guards against brake force overshooting at small speeds, which probably happens today when braking and reverse torque are blended.

The engine sound case comes from the sound switch. A car created while sound is off probably never sets up its engine pitch path, or it skips the setup and never recovers when sound comes back. The test turns sound off, creates the car, turns sound back on, grounds the car at 3000 rpm and holds forward for 60 steps. It then expects the "Engine Sound On AudioSource" pitch to be above 1.2. Where exactly that state gets reinitialised still needs checking in the car audio code.

The last two cases are small additions to existing tests. Calling ShowDirArrow on CarArrow before SetTargetPosition and stepping once must leave the arrow off, and must not fail on a missing target. The later checks in that test stay unchanged. In the scene fly-through test, a setPause and setResume right after OpenSeeScene must still leave the follow camera disabled. After ten steps the see-scene camera's z must still end up between 1 and 14. Alongside these, KeepOrigin switches from Slerp to Lerp for local position, since spherical interpolation of a position is wrong near the origin. The traffic-light tests also gain checks for double entry and for recycling cars, but those belong to other fixes.